The quick period picker is not consistent between screens. The report panel lets you pick a period, but only the start date of "this month" is checked today, and the ledger screen does not reliably offer the same choices with the same results. Users expect Today, This Week, This Month, Yesterday and Last Week to fill both the from and to dates, identically in the report panel and in the ledger. A week runs Sunday to Saturday. Mismatched ranges give reports and ledgers that silently disagree.

Right now the only check on the quick list is in the stock ledger report test. It sets `TQuick.SelectedIndex` to 2 on `MASTER_REPORT2` and asserts only that `Tfromdate` becomes the first of the current month. Nothing checks the to-date or the other entries. Nothing checks whether `frmLedger` behaves the same way. The ledger probably has its own copy of the period logic, or an incomplete one. I want the five entries, in order Today, This Week, This Month, Yesterday and Last Week, to give the same from/to pair on both forms.

Rather than patch two separate copies of the date arithmetic, I'd rather have both forms use one computation, so they can't drift apart again. I still need to look at how each form's selection handler is wired today. Several edge cases matter. The week is anchored on Sunday via `Today.AddDays(-Today.DayOfWeek)`, so on a Sunday this week starts today. Last week is the seven days before that Sunday, ending the Saturday before. Month end has to come from the first of the next month minus one day, so 28–31 day months all work. Yesterday may fall in the previous month. Times of day must not matter, so comparisons use `.Date`.

Since the new check covers this-month fully, the partial assertion in the stock ledger test becomes redundant and I drop it. The new test builds both forms directly with `New`, not via `Open_Screen`. Changing the selected index must therefore update the dates without the form being shown. The test loops over indices 0 to 4, compares all four dates against the expected pairs, and uses the entry text as the failure message.